The item info slot, like several other UI classes, declares SaveInfomation locals that are never read, including one fetched through GameDataMgr in onSelect. This produces unused-variable warnings and misleading clutter. I want these dead declarations gone without changing how the slot behaves.

In E_ItemInfoSlot, both switch branches for define.GameDataType.SaveInfomation cast _GameData to a local _SaveInfomation, and neither branch uses it. One branch is empty apart from that cast. The other only checks whether vItem is null and continues from there. onSelect also asks SingletonObject<GameDataMgr>.instance.getGameData<SaveInfomation> for save data, then calls shopUI.onParser(vItem, vSaveItem) and plays "ButtonTouch" without touching the result. I'll delete the casts and the onSelect lookup. I'll keep the switch cases and the null check on vItem, even where a case body ends up empty, so the control flow stays exactly as it is.

The one thing to weigh is whether getGameData has side effects, such as lazily creating save data, that onSelect depends on. It probably does not, but I should look before removing the call. The same cleanup belongs in E_AchievementScroll and E_CharacterUI. In CheckNumberofStart there, the _char alias can go and the switch can read _unit.idx directly. A test should check that selecting a slot still parses the item into shopUI and plays the touch sound.